The test for removing a member from a residence only checks what the member sees after signing in again later. It never covers the real case, where the member is already using the residence on their own phone when the owner removes them. That phone should get the cloud's push, show the app's "residence deleted, contact the admin" message and return to the sign-in form. The cloud should keep no member record.

Today RemovedMemberLosesTheResidence creates the member's Stack only after the owner has removed them. It then signs in fresh and checks that the Me page shows Administrator, meaning the account now has its own new residence. That says nothing about the push path. A phone that is already signed in must react to the owner's removal while it is online. The client subscribes to topics such as the Home.Id plus Guid PrimaryUserDelYou topic and the Push/Deleted topics for exactly this. I want the test to exercise that path end to end against the simulated cloud.

So I create the member Stack at the start, next to the owner. I sign it in after the owner confirms the member's authority and before the owner taps Remove. I wait up to 30 seconds for S.uWell so that the member is really on the home screen. After removal, the member should show S.uShardResidenceHadDeletePleaseTakeToAdmin and then S.LoginByCode. The cloud side is pinned down by reading the owner stack's cloud.json and asserting that its Members array is empty, which needs Newtonsoft's JArray. I drop the old Administrator check because it tested a different flow. The fake cloud probably needs to publish that push, and that still needs a look.